The trivia-formatting types in DevExpress.SolriNex.Formatting.Core carry a misspelled member, "getBeetweenCount". It is the function that gives how many line breaks to keep between two pieces of trivia. The typo sits on public fields and constructor parameters of several types: the rule set factory, the directive rule set, the directive trivia walker, the trivia rule factory, and the types they build. This makes the code harder to search and to read, and it looks sloppy to anyone who touches these types. The member should be spelled "getBetweenCount" everywhere, with no change in behaviour.

Right now RuleSetFactory stores a public field, getBeetweenCount, next to getBeforeCount and getAfterCount. Its constructor takes a parameter with the same misspelled name and assigns it to the field. The field's type is a curried FSharpFunc from two optional SyntaxTrivia values to an optional int. The same name also appears as a field, a constructor parameter and an assignment target in DirectiveRuleSet, RuleSetHolder, DirectiveTriviaWalker, TriviaBuffer and TriviaRuleFactory. DirectiveRuleSet and DirectiveTriviaWalker also pass it along as an argument when they build the next stage.

There is no functional defect. The issue is only the double "e". It has spread because each stage copies the whole set of fields forward into the next stage's constructor. A rename in one class alone would leave the spellings mixed across the chain, which is worse than a consistent typo. So I rename the field and the parameter together in every type of the chain.

I considered leaving the old field in place as an alias or marking it obsolete. These types use DebuggerNonUserCode and internal constructors, so callers outside the assembly cannot create them. The fields themselves are public, though. I still need to search the rest of the solution for any outside reader of getBeetweenCount, including reflection or string-based lookups, before I decide that a plain rename is enough. If nothing outside uses it, adding an alias only adds noise.

Because constructor arguments are positional, the argument order must stay exactly the same. getBetweenCount stays between getAfterCount and getNewRemovedEols in every signature and every call. The field type and the DebuggerBrowsable attributes where they appear also stay as they are. Besides the files already in view, other files probably build these objects or read the field, so I search the whole project for "Beetween" and make sure none are left. Any named arguments in calls would break at compile time, which helps surface them.

For tests, a successful build is most of the check. Existing formatting tests over trivia with line breaks between items should still pass unchanged. That confirms the between-count function still reaches the later stages. If it makes sense, a small test can also confirm that each stage passes on the same getBetweenCount instance it was given.